During a full jump, the rabbit sprite should swell to one and a half times its size at the midpoint of the flight and shrink back on the way down. Today it never gets close to full size before shrinking. It should visibly peak halfway, with the shadow following.

When flying starts, the rabbit tweens mSprite to mSpriteScale * 1.5 and moves the shadow toward its zenith, all over flyingDistanceMax / 2. Once distanceTraveled reaches half of flyingDistanceMax, it starts the return tweens over the same duration. The flaw is that flyingDistanceMax is a distance, but DOTween reads it as seconds. The rabbit probably covers more than one unit per second, so it hits the halfway point long before the grow tween finishes. The shrink tween then takes over from a scale well short of 1.5. I plan to convert the distance to time by dividing by 3f. That is probably the flight speed, and I should check it against the movement code. Driving the scale from distanceTraveled every frame would be sturdier, but it means rewriting the animation. The shadow X/Y tweens need the same correction in both places, or the shadow drifts out of step with the sprite.

The test launches, presses down, and records the largest localScale.x until the rabbit leaves JUMPING, with a 5-second limit. It then expects the peak to fall between 1.45 and 1.5 and the engine to have logged no errors. That pins the peak close to the target without letting it overshoot. It probably assumes the rabbit's base scale in the test scene is 1.